The price-table items screen writes the table to the database by itself when it closes, which ties it to persistence. It should only leave the items' order matching the list. The menu that opens it should save afterwards, and per-table promotion marks should survive reopening.

Today OnFormClosed renumbers Ordem from 0 to n-1 following the list position, as long as ItensTabela is not empty, and then always calls Tabela.Salva(). That makes the screen both the editor and the writer. I want the screen to stay an editor: it still fixes Ordem on close, but it no longer saves. The menu entry in frPrincipal gets an after-close action that calls tela.Tabela.Salva(). For that, AdicionaTela becomes generic in the form type, so the action receives the closed screen with its type intact. The action runs inside the using block, before disposal. Any other place that opens frAssociarItens and relied on the implicit save still needs a look.

Saving now goes through the table class, which also has to load and store ITP_PROMOCAO. A test should open the screen through the main menu rather than build it directly. It should associate items and mark one as on promotion. Then it should check that the table has the right row count, and that reopening shows the same order and promotion.